The dispatcher's stack values carry a flag word, but code reads and writes it through an accessor named as if it held an index. Other operations are also misnamed (a modulo called Multiply, a compare called Max). Names should match behaviour so readers stop misreading the arithmetic. Behaviour must not change.

The three narrowing conversions in this file, to ushort, sbyte and byte, build a flag word. Some of them OR in 8 on a condition. Each truncates the raw value into a new Int32Value and stores the flags on it through SetIndex. The 16-bit case deliberately yields an Int32Value rather than a UInt16Value, and that stays as it is. The accessor pair is being renamed to GetFlags/SetFlags across the dispatcher, because every caller treats it as a flag word tested against UnsignedFlag and similar masks. These call sites have to follow the rename, or they probably will not compile. I could keep SetIndex as an alias, but that would keep the misleading name alive, so I am switching every caller instead.

The sibling renames are bigger. Merge becomes Multiply, Max becomes Compare and AddPointer becomes Push. The PointerValue helpers are renamed to match the Int32Value/Int64Value routines they forward to, except that Sum forwards to Add. I still need to search the project for any remaining GetIndex or SetIndex callers. Nothing here should change semantics. A test should pin down that each narrowing conversion still sets the same flag bits, including 8 where it applies. It should also check the truncated value and that the ushort case still returns an Int32Value.